The "is this value still in use?" checks on RefBook (media and format codes, media codes, scheme codes, subjects, series, publishers and reading levels) run a COUNT(*) query, which returns a row even when nothing matches. Where the answer depends on whether a row comes back, these checks can report a value as in use when no book refers to it, which would block maintenance of lookup data. BookExists, for its part, fetches every column just to test for an ISBN. Each check should answer true only when a matching RefBook row exists.

Every one of these RefBook methods answers a yes/no question. BookExists filters on Isbn. MediaAndFormatCodesUsed, MediaCodesUsed, SchemeCodesUsed, SubjectUsed, SeriesUsed, PublisherUsed and ReadingLevelUsed each filter on one or two columns. BookExists currently runs SELECT * and the "used" checks run SELECT COUNT(*). In each case the parameters are bound positionally through `?` placeholders and the result is held in a bool named results.

The trouble is that an aggregate with no GROUP BY always returns exactly one row, holding 0 when nothing matches. If results is set from whether the command returned a row or a non-null value, every COUNT(*) check comes out true, and any value would look "used". The SELECT * in BookExists gives the right answer, but it pulls whole rows when all it needs is to know that one exists. I still need to confirm how each method turns its command into results. The fix depends on that reading being a row-presence test rather than a comparison of the count with zero.

Two fixes are possible. One keeps COUNT(*) and reads the scalar as a number greater than zero. The other selects a constant, so a row appears only when a match exists. I am taking the second. The companion tag repository is moving its Exists checks to SELECT 'Y', so every existence check in the data layer will share one pattern, and the reading code needs no numeric conversion of a provider-specific scalar type. It also lets BookExists lose its SELECT * without changing how its result is read.

On edge cases: several matching rows are harmless, because the check only asks whether at least one comes back. If a method reads with ExecuteScalar, the first column of the first row is 'Y' when there is a match and null when there is none, which is what a null test expects. Trailing semicolons stay as they are. The WHERE clauses and parameter order do not change, so positional binding is unaffected. ReadingLevelUsed names its parameter "@levelNo" instead of the column name, and that stays harmless because binding follows order, not name. A null argument compared with `=` matches nothing, so it yields false. That behaviour is the same before and after.

The companion changes need checking alongside this one. The barcode-based tag check now joins through RefBookTag, because Tag lives in that table. Several other queries gain table qualifiers or reorder parameters to match placeholder order, and a WHERE fragment builder now prefixes " AND ". These fixes are independent of RefBook but come from the same review of OleDb queries. I should also search the rest of the data layer for other COUNT(*) or SELECT * queries read as row-presence tests.

Tests should run against a seeded database. For each method, a value referenced by no RefBook row must return false, and that case is the one COUNT(*) probably got wrong. A value referenced by one row, and a value referenced by several, must both return true. For BookExists, a known ISBN must return true and an unknown ISBN false. For MediaAndFormatCodesUsed and SubjectUsed, a row that matches only one of the two columns must return false, which confirms the two placeholders still bind in order.